Calling Dispose on the PC-DMIS automation interface right after Initialize can leave the background watcher thread polling forever, because the stop request gets lost. The watcher should always end once Dispose is called, even immediately after startup, so the process shuts down cleanly.

Initialize creates the CheckPCDRunning thread and starts it. The thread body, PcdlrnIsRunningThread, sets killThread to false right after its log call and then loops while killThread is false. Dispose probably reaches StopThread, which sets killThread to true. If that happens before the new thread has been scheduled, the thread then overwrites the flag with false and keeps polling. This is a race between the thread's startup and the stop request.

I'll move the reset into Initialize, before the thread is created. That way the flag is cleared in order on the calling thread, and a later stop can't be undone. I could also have added a handshake so Initialize waits for the loop to start, but that adds blocking and extra state for no gain. I also need to check that nothing else relied on the thread clearing the flag itself. For the test, I'll call Initialize, then Dispose right away, read the private static CheckPCDRunning field through reflection, and assert that Join returns within 3000 ms. That pins down that the watcher really exits.